The JSON marshalling code for the evremex model is hard to read. Locals carry misspelled or misleading names such as `procesed`, `stat` used for unrelated wrappers, `gill` and `stato`. Many branches create a temporary only to assign it on the next line. Some types are written with their full namespace, and some string building calls `ToString()` for no reason. Please tidy this file so it reads clearly for whoever maintains the converters next. This is cleanup only. Every converter must produce the same objects and the same JSON as it does today.

The file holds a set of Newtonsoft converters plus static helpers such as `convertJsonNode`, `convertJsonEdge` and `convertJsonGeoLocItemView`. They turn JObjects into model types and back. The logic is fine, but the naming gets in the way. In the deduction report reader, the per-report object is `procesed` and the `deductionResult` is called `deductionreport`. In `convertJsonNode`, `stat` names the status array builder, the `brokenEdges` wrapper, the `modeling` wrapper and the `geolocation` wrapper. The geolocation loop variable is `gill`, and the status loop variable is `stato`. Anyone reading the code has to keep working out what each name refers to.

I plan to rename without restructuring. `procesed` becomes `processed` and the deduction result becomes `result`. The wrapper JObjects become `wrapper`. The geolocation array and its loop variable become `views` and `view`. The extends array becomes `extends`, which is not a C# keyword, so it compiles. The status loop variable becomes `statusName`. The brokenEdge array becomes `brokenEdges`, and the itemView result array becomes `views`. I am keeping the `if` chains, the key checks and the order of the `deductionResult`/`error` and analytic-report/`error` checks exactly as they are. I could fold the repeated `item["x"] != null && Type != Null` tests into a helper, but that is a bigger change than this cleanup needs and makes it harder to review.

The one-line temporaries go away. The sensor, detectionReport, analytic report, itemView, shape and date values are assigned directly into their slots. In the shape writer, `marshall<point>(p)` becomes `marshall((point)item.Item)`. Type inference picks the same generic argument, so the same overload runs. In the geo reader, the casts like `(point)unmarshall<point>(...)` are redundant and go. `JObject pJson = new JObject();` followed by an immediate reassignment collapses into one declaration. The `latitudeSpecified`/`longitudeSpecified` removals that follow stay as they are.

There are a few places I need to check. Dropping the `fr_ixvitor_evremex_model.` qualifier on `node` and `edge` relies on the short names resolving to the same types. The method return types already use the bare `node` and `edge`, so they probably do, but I will confirm no other `node` type is imported. Calling `convertJsonGeoLocItemView` without the `JSONMarshaller.` prefix from inside a converter depends on that converter being nested in the class that declares the method. `convertJsonNode` already calls it unqualified, but I still need to look at the nesting. In the qualified-name writer, dropping `.ToString()` on `value.Namespace` and `value.Name` is equivalent for non-null strings. The namespace is already null-checked. If `Name` were ever null, concatenation would write an empty string where the old call would throw. For an `XmlQualifiedName` that should not arise, but I will keep it in mind.

Nothing outside this file should need to change, because every public signature stays the same and only locals move. Error handling also stays put. A missing `deductionAnalyticReport` still throws on `ToString()` of the null token, and the comment that documents this remains accurate.

Tests should pin down the current behaviour so the cleanup is provably neutral. For qualified names, check the `{ns}name` output, including `{}b` for an empty namespace. For deduction reports, cover one with a result, one with only an error, and one with only a name. For item views, cover each of point, polyline, area and predefinedShape in both directions. For `convertJsonNode`, cover extends, status enums, broken edges, modeling and geolocation arrays. Finally, check that `startDate`/`endDate` epoch milliseconds still become the same local `DateTime` values.